The post-processing effect renderers use inconsistent, misleading names. For example, a texture-destroy helper lives on a class called ColorSpaceSettings, the fog renderer's methods are fog-specific, and the per-effect members are named differently across base classes. The API should be renamed to consistent, general names that match its purpose, and tests should be updated to match.

ChromaticAberrationRenderer currently derives from IEffectRenderer<ChromaticAberrationModel>. It overrides Render(Material) to set its state on the uber material, exposes IsActive, and frees its spectrum LUT through ColorSpaceSettings.Destroy. None of these names fit what the code does. Render only configures the material and draws nothing. A destroy helper has no business on a color-space class. The fog renderer's command-buffer base uses fog-specific names such as RenderFogPass, IsFogActive and GetFogName, so that base cannot serve other effects. I'm moving the texture-based renderers onto PostProcessingComponentRenderTexture. Render becomes Prepare, IsActive becomes active, and the helper is renamed GraphicsUtils, which also carries isLinearColorSpace for the fog renderer.

The renaming has to be applied everywhere at once. That covers ChromaticAberration, Grain, Dithering and Fog, and the model's ResetSettings becomes Reset. The base classes and every caller in the pipeline still need a look, because any missed override will fail to compile. Behaviour should not change. The tests in DataTests that call ResetSettings, or name it in InlineData for reflection, must switch to Reset. They should still show that resetting the grain model gives its default settings.